Whenever the menu is shown again, the stored unlocked-level total ("pTotalLevel") keeps growing instead of staying correct. Reopening the top-players tab also piles up duplicate leaderboard rows. Both should stay stable however often the menu or tab is reopened, so players see accurate totals and one copy of each row.

In the menu script, the totalLevelOnlocked sum starts from the field's current value and then adds plastLevelOnlockedA1, A2, A3 and so on. If this code runs on every enable, the previous total is carried over and each reactivation inflates it. My guess is that the sum then ends up in pTotalLevel, which is why that pref keeps climbing. The fix is to seed the sum from plastLevelOnlockedA1 alone. Resetting the field somewhere else would work too, but seeding at the point of calculation keeps the recount self-contained. Separately, the top-players coroutine adds a new row for each parsed entry without clearing contentParent first, so every fetch duplicates rows. I'll destroy the existing children before the loop.

Destroy is deferred until the end of the frame, so the old rows are only gone after the next step. The test therefore has to step the engine before it counts children. In the existing online test I'll toggle the menu's gameObject off and on and assert that pTotalLevel is still 80. Then I'll call onGetTopPlayers(1) a second time, step, and assert that content still has 3 children.